The layout editor has two bugs. Every DataContext change adds another MapToolChanged handler, and old handlers are never removed, so a tool change can fire the handler several times or on a stale view model. A DataContext that is not a LayoutViewModel can even subscribe through a null _vm. Second, a text element placed while zoomed lands in the wrong spot because its position ignores the canvas scale.

Right now the DataContext-changed handler sets _vm only when the new DataContext is a LayoutViewModel. It then subscribes to _vm.LayoutToolbarViewModel.MapToolChanged without any condition. If the DataContext is something else, it re-subscribes on the old _vm, or dereferences null if none was ever set. Nothing ever unsubscribes, so handlers pile up. The fix is to move the subscription inside the type check. Before taking the new view model, I unsubscribe MapToolsContainer_MapToolChanged from the previous _vm's toolbar if there is one. A non-LayoutViewModel DataContext then leaves the current _vm and its single subscription as they are. I'm not adding an unsubscribe on Unloaded here, but it is probably worth checking separately.

For text placement, the click position has the pan offset (CanvasPosXCurrent/YCurrent) subtracted but is never divided by Scale. The nearby comment says the rotation point does divide. I make the text location match by dividing both axes by _vm.Scale, so the element lands under the cursor at any zoom. I assume Scale is never zero there. Tests should check that a text click at zoom 2 stores half the pan-adjusted coordinates, and that swapping view models twice leaves exactly one live MapToolChanged handler.